The batch bid-opening view misbehaves in a few ways that get worse the longer it stays open. The timer that polls for notices can start a new fetch before the last one finishes, so two fetches can update the notice list and panel at once. Closing the window while a fetch is still running can throw an exception. The paint code creates pens and brushes on every repaint and never frees them. And if the controller fails to initialize, the view is never told. The view should stay stable in all of these cases and respond when initialization fails.

Right now `timerReceive_Tick` starts a new `Thread` on `ReceiveMessage` every tick. The comment already admits that a slow request can overlap with the next tick. Each of these threads works with the shared notice state, such as `_bidOpeningNoticeList` and the `isShowNotice` flag, and then calls `this.Invoke` to add controls to `panelNotice` and scroll the newest one into view. Two overlapping runs can interleave their updates to the list and add or scroll panel items in a confused order. I want these runs to happen one after another. The simplest way is a private readonly lock object, with the thread body taking that lock around `ReceiveMessage`. I could instead use `Monitor.TryEnter` and drop ticks that overlap, or stop and restart the timer around each fetch. Taking the lock in the thread delegate leaves `ReceiveMessage` itself unchanged and keeps every fetch, so I'll do that. One thing to check: if the service is slow for a long time, waiting threads can pile up behind the lock. The UI thread never takes this lock, so calling `Invoke` from inside it should not deadlock. That is true only as long as nothing on the UI side waits for the worker.

The second failure comes at shutdown. A worker can reach `this.Invoke(mInvoker)` after the form is closed. At that point WinForms throws `ObjectDisposedException` if the form is disposed, or `InvalidOperationException` if the window handle is gone or not yet created. The form is going away, so the update no longer matters. I'll catch just those two exceptions around that `Invoke` and ignore them. Anything else should still come through. `IsDisposed` or `IsHandleCreated` checks would still race with the close, so I'm not relying on them.

In the paint code, `FillByColor`, `panelRight`'s paint handler and `panel4_Paint` each create a new `SolidBrush` or `Pen` on every paint and never dispose of it. That leaks GDI handles until the finalizer runs. I'll wrap each one in `using` blocks. The colours, line widths and coordinates stay the same, so nothing should look different.

Finally, the constructor subscribes to `InitializeFinish` but not to the controller's `InitializeFail`. I'll subscribe `_mainController_InitializeFail` next to it. I still need to confirm that this handler does what is wanted, and that it marshals to the UI thread if the controller raises the event from a worker. For tests: two overlapping fetches must not run `ReceiveMessage` at the same time. Closing the form in the middle of a fetch must not throw. A forced initialization failure must reach the handler.